When the password configuration is read from XML, the reader keeps consuming to the end of the whole input rather than stopping at the end of the PasswordConfigurationEntry element. A later matching element can overwrite values from the entry, and sibling content after it is swallowed. Reading should stop at the end of the entry so the surrounding document can still be read.

Right now, after ReadToFollowing finds PasswordConfigurationEntry, the loop calls reader.Read() until the input runs out. It picks up ObjectType and the other named elements wherever they occur. So a later element with the same name overwrites the earlier value, and the caller gets back a reader at end of input instead of just past this configuration. Other ReadXml implementations in the codebase are being scoped to their own element, by depth or with ReadSubtree, and this one has to behave consistently when it is nested inside them.

I'll stop inside the loop as soon as the entry's end tag appears. The reader should also end up past the wrapper that contains the entry. To get there, I read past the end tag, call MoveToContent, and if that lands on an end element, I consume it with ReadEndElement. Skipping to the next content first matters because whitespace may sit between the two end tags.

I'm matching on the element name, not on depth. Two cases need a look. A self-closing PasswordConfigurationEntry produces no EndElement, so the loop would still run to the end of the input. An entry with no enclosing element has no outer end tag to consume.

Tests should check three things:
- a second entry or stray ObjectType after the first entry does not change the values read;
- the reader sits on the next sibling after the wrapper;
- input with no entry still leaves the values empty.